The read and write entry paths of LevelledReaderWriterLockSlim are two near-identical copies of the same sequence: push the level, try the lock with a timeout, pop the level on failure, throw a timeout, return a releaser. They can drift apart, and a fix to one is easily missed in the other. Read and write entry should share one path and behave the same. The existing public signatures, the default timeouts and the exception wording stay as they are.

EnterRead and EnterWrite each push the level for their RW kind and call TryEnterReadLock or TryEnterWriteLock inside a try. A finally pops the level if the lock was not entered. They then throw a TimeoutException naming the method and m_Info, and on success return a Releaser for that kind. The only differences are the RW value, which Try call is made, the method name in the message, and the timeout. EnterRead always uses LockTimeOut.Default, while EnterWrite takes a timeoutMs that defaults to it. I'll fold both into one private Enter(RW, int) and leave the public methods as one-line forwards. That way EnterRead keeps its parameterless signature and EnterWrite keeps its optional timeout. Adding an optional timeout to EnterRead would widen the API, which isn't the aim.

The finally-based pop has to stay exactly as it is, so a failed or interrupted TryEnter never leaves a level pushed. I'll pick the Try call with a ternary on rw. For the message I'll format "Enter{0}" with rw so the text still reads EnterRead or EnterWrite. That holds only if the enum members are named Read and Write, and RW.Read and RW.Write suggest they are. A test should check three things for each kind: a timeout throws with the right method name in the message, it leaves the level stack unchanged, and a successful entry returns a releaser that releases that kind.